The instruments user control exposes its selection-change event under the same name as its delegate type, and its USB radio button handler is still named as if it were a checkbox. This is confusing to read. Please rename both to match what they are, without changing behaviour.

Right now the control declares `public event SelectedIndexForInstrumentsChangeDelegate SelectedIndexForInstrumentsChangeDelegate`. The event carries its own type's name, which is confusing at every subscription site. Its sibling events already end in `Event` (`CreateInstrumentEvent`, `DeleteInstrumentEvent`), so I'm renaming this one to `SelectedIndexForInstrumentsChangeEvent` to match that pattern. The delegate type keeps its name.

The rename breaks any subscriber. The form's designer code attaches `listBoxSessionInstruments_SelectedIndexChanged` through the old name, so that line has to move to the new event name. Other subscribers in the project probably need a search as well.

In the same control, `checkBoxUSB_CheckedChanged` actually handles `radioButtonUSB`. I'm renaming it to `radioButtonUSB_CheckedChanged`, both where it is wired in `InitializeComponent` and where the constructor calls it directly.

Nothing functional changes. A check should confirm two things: changing the instrument selection still reaches the form's handler, and toggling USB/Serial still enables or disables the port and baud fields as before.